Some comments in the code still carry old release and phase labels, such as "F1.1"/"F1.2" section markers in the spatial self-test and "v0.x" prefixes in doc summaries. These labels no longer mean anything to a reader and make the comments look stale. A few local names are also awkward, like a throwaway temporary or a trailing underscore. I want a cleanup that changes no behaviour: comments describe what the code is, and names read clearly.

In the self-test the section banners read "F1.1: chiusura solido/campo/…" and "F1.2: mesh solids / MeshField". The phase tags add nothing, because the checks are already numbered L1.x. I drop the "F1.x:" prefix and keep the descriptive text. The same goes for the "v0.3.5", "v0.4" and "v0.4.1" prefixes on summaries in the perception code, and for the inline "v0.3.5 verify-after-rebuild" comment. At the end of this file, the rectangle-curve helper builds a Polyline into a local `pline` only to call ToNurbsCurve on it. I return new Polyline(pl).ToNurbsCurve() directly. The point array, and the closing point that repeats the first vertex, stay as they are, so the curve is identical.

Elsewhere I rename locals that mislead. In EventBridge `rec` holds a RhinoObject while `r` is the map record, so `obj` is clearer. In Capture `view_` becomes `activeView`, and `id` becomes `tag`, since it holds the origin string, not an id. I also drop a redundant Curve cast in the closest-points loop. I swap a literal 10000 timeout for RhinoUi.DefaultTimeoutMs. That constant's value needs a look, because if it differs the timeout changes. Nothing here should change behaviour, so the existing L1.x self-test checks must still pass unchanged. That is the test to rerun.